The multiplayer event view no longer builds against the current shared UI and match code. The fade helper now returns an interface-typed modal token and takes different parameter names, the camera move reports completion under a different argument name, and the match broadcast events type resolves ambiguously in this file. The view also never sets up its camera, watcher, countdown or forfeit button before they are used. Please bring the view back into line with those APIs and give it a proper setup step, so the event screen compiles and its forfeit flow works again.

Right now EventView stores its fade as a `Fade.ModalToken`. It calls `Fade.GoModalWithGraphic` with `inTime` and `outTime`, and it passes `onFinished: oc` to `Camera.MoveTo`. Those names match an older shape of the shared helpers. The surrounding code now uses `delay`/`time` for the fade and `onComplete` for moves, and the fade returns something typed as `Fade.IModalToken`. So this file fails to compile in three places. The fixes are mechanical renames. The fade keeps a zero start and a 0.4 duration, and the camera move keeps its ease, its duration of 3 and its `oc` callback.

`MatchBroadcastEvents` is the next problem. Several match state files and the CPU ball tosser are getting the same explicit alias to `Dalvitro.Unity.TTT.Scenes.Match.Controllers.MatchBroadcastEvents`. That tells me another namespace imported alongside it probably now exposes a type with the same name. I could drop one of the imports, but this file needs things from both sides. A using alias, like the one already in place for `Environment`, is the least invasive choice and follows the existing convention.

The bigger gap is setup. The view reads `Camera`, `WatchMe`, `countdown` and `ForfeitButton`, but nothing in the class fills them. I'll add a public `Prepare` that does four things. It takes `Camera` and `WatchMe` from `Instances.Common`. It creates a new `EventCountdown`. It builds the forfeit button with `Materials.OverlayScorerAtlas`, the `INativeBackListener` from `SL.Get`, and the presenter's `P1RequestedForfeit` as its action. The method is probably required by a view interface, so I should check which one. `INativeBackListener` likely lives in `Dalvitro.Unity.TTT.Interfaces`, which means that namespace has to be imported. I'll write `ForfeitButton` fully qualified as `Dalvitro.Unity.TTT.Multiplayer.Events.Widgets.ForfeitButton`, because the property of the same name on the view would otherwise shadow the type.

Everything created in `Prepare` is attached with `DisposeWith(this)`, so it goes away when the view is disposed. The fade token works the same way: each call to the fade method replaces the field, but every token stays tied to the view, so earlier ones are still cleaned up. One edge case worries me. If `Prepare` runs twice, it creates a second countdown and a second button, and both get disposed with the view. I need to check that the presenter calls it exactly once, before `ShowForfeitButton` or the camera moves.

A test should check a few things. After `Prepare`, `Camera`, `WatchMe`, the countdown and the forfeit button are all set. Triggering the forfeit button calls `P1RequestedForfeit`. Disposing the view disposes the button, the countdown and any fade tokens. The move to the table still fires `oc` exactly once, when the camera move completes. Beyond that, the main check is that the project builds cleanly with the aliased `MatchBroadcastEvents`.